The graph image writer always saves as JPEG, even when the caller asks for GIF or PNG, so the bytes do not match the requested format. Separately, highlight colours for some mid-dark inputs can fail to build because a channel goes past 255. Both should be fixed.

The save call hardcodes ImageFormat.Jpeg whatever bmpType holds. I'll pick the format from bmpType instead. GIF and PNG are matched case-insensitively by comparing upper-cased strings. Anything else, including jpg or an unknown value, stays JPEG, so existing callers see no change. A small conditional inline is enough for two alternatives. I'm assuming bmpType is non-null wherever this runs. That probably holds, but it is worth checking where it gets set.

In the branch for rgb below (255 << 24) + 0x808080, color1 divides each channel by 0.7f to brighten it. The range check is on the packed value, not on each channel, so one channel such as green or blue can be high while the total stays under the limit. Then green / 0.7f or blue / 0.7f goes past 255 and Color.FromArgb throws. Clamping each channel with Math.Min(255, …) fixes that. color2 multiplies by 0.7 and cannot overflow. Tests should cover that each requested type gives matching output bytes and that a colour like a bright green with little red passes without an exception.